Labels and payment/status codes in generated documents are meant to follow the document's language (French, Arabic, Spanish or English). Some places have no single way to turn a code into display text, so raw keys like "bank_transfer" can leak into a page. Every such key should read as a proper word in the chosen language, with a readable fallback.

This class already holds a Words table that pairs each key with French and Arabic text, index 0 for French and 1 for Arabic, plus a separate Spanish table. There is also a direction rule under which only "ar" is right to left. What is missing is one entry point that takes a key and a language code and returns display text. I add a static Word(key, lang) here, next to the tables, so callers don't each look things up on their own and fall back differently.

For "fr" and "ar" it reads the Words pair. For "es" it reads Spanish. English has no table, so English, and any key a table lacks, falls back to the key itself with underscores turned into spaces and the first letter upper-cased ("bank_transfer" becomes "Bank transfer"). A null or empty key returns an empty string, which also protects the text[0] index. Tests should cover a French and an Arabic hit, a Spanish hit, a key missing from one table, English, and an empty key. Call sites that print raw codes probably need to move to this method.